Several enums reject spellings that callers and stored settings use. Shipping is only reachable through the misspelled Shippping, and the plural forms of the ship-date and shipping-method fields and ViewOrders do not resolve. A customer-request-date option is also missing. Both spellings should work, and the new date option should be selectable.

Today the document-type enum exposes shipping only as `Shippping`. The field enum that ends at `SystemDate = 10` accepts only the singular `ActualShipDate` and `ShippingMethod`. The feature enum has `ManageOrder` but no `ViewOrders` name. Any parse by name of the other spellings probably fails. I won't rename `Shippping`, because existing references and stored names depend on it. Instead I add aliases that share the underlying values, so `Enum.Parse` and comparisons give the same result for either spelling. One edge case: with duplicate values, `ToString()` may return either name, so nothing may rely on formatting round-tripping to a particular alias. `CustomerRequestDate` takes the next free value, 11.

The code that switches on this field enum probably needs a case for the new value, and I still need to check that. Alongside this, the shipping-method dialog starts returning the `ShippingMethod` object instead of its name. An implicit string conversion on `ShippingMethod` keeps callers that read a string working. Tests should check that each alias parses to the same value as its original name, that `CustomerRequestDate` equals 11 and does not collide with any other member, and that a null selection in the dialog converts to a null string.